Grid layout code still sizes its rows and columns with the opaque `x0g.Y0U` track-size type and its cryptic members `bstI`, `usto` and `Gst8`. Callers should use the named `MelsaVan.Models.Grid` track sizes instead, so layouts read clearly and share one model.

In the `YuM` constructor, `nshJ` receives a single `x0g.Y0U.bstI(60.0, double.MinValue)` track and `Oshq` receives `x0g.Y0U.usto`. Across the other call sites, `bstI(n, double.MinValue)` pairs with fixed heights and widths, except one comment that calls `bstI(1.0, double.MinValue)` "weighted 1.0"; `usto` pairs with "takes the remaining width", and `Gst8` with sizing to content. So they map to `GridTrackSize.Fixed`, `GridTrackSize.OneProportion` and `GridTrackSize.Fit` in `MelsaVan.Models.Grid`. Nearby code already constructs `global::MelsaVan.Models.Grid.GridTrackSizeList`, so the track sizes belong in that namespace too.

This file uses fully qualified names and has no `using x0g`. I keep that style by writing `global::MelsaVan.Models.Grid.GridTrackSize` rather than adding a using directive, and I leave the `double.MinValue` lower bound and the 60.0 value unchanged. Every other caller of `nshJ`/`Oshq` has to move to `GridTrackSize` at the same time, and I still need to check for any remaining `x0g` references. A test should confirm that the row is fixed at 60 and the single column fills the rest.